When two people upload a spreadsheet with the same name on this import page, the uploads share one file on the server and one can overwrite the other mid-import. Processed uploads also pile up on disk. Each upload should be handled on its own and cleaned up afterwards.

Right now the handler builds filePath by appending fupArchivoCargar.FileName, the name the client sent, to a base folder. That path is probably where the upload is saved and then read for the .xls import. Two concurrent uploads named the same resolve to the same path, so one request can read or replace the other's data. Nothing deletes the file afterwards, so the folder keeps growing. I'll prefix the name with a Guid.NewGuid().ToString("N") and an underscore. That keeps the original name readable for anyone inspecting the folder and makes each path unique per request. Adding a timestamp instead could still collide within the same tick.

The extension check keeps using the original FileName, so the .xls detection is unaffected by the prefix. After the inner try/catch that reads the workbook and shows the MsgBox2 alert, I'll call File.Delete(filePath). The file is then removed whether the query succeeded or failed. If the delete itself throws, the outer try probably surfaces it like other errors. The sibling upload page gets the same prefix and cleanup. A test should check that two uploads with identical names get distinct paths, and that the file is gone after both a successful and a failing import.